In the custom list view, the red highlighted cell text is drawn 10 pixels below the cell's top edge. It spills out of its cell and does not line up with the other cells in the row. The control also forces user painting on top of owner drawing, which gets in the way of normal list rendering. Highlighted text should sit inside its cell bounds like every other cell, and the control should rely on owner drawing alone.

Right now the constructor calls SetStyle with ControlStyles.UserPaint together with ResizeRedraw, Selectable, AllPaintingInWmPaint and OptimizedDoubleBuffer. It also turns on OwnerDraw so that DrawItem, DrawSubItem and DrawColumnHeader fire. UserPaint means the control paints itself instead of letting the native list do it, and that probably clashes with the owner-draw events, which already cover every row, cell and header. In the sub-item handler, the branch that draws red text copies e.Bounds and moves its Y down by 10 before calling DrawString. A cell at Y=40 therefore draws from Y=50, and the text slides toward or past the bottom of its cell. I'll remove the offset and draw straight into e.Bounds with the same StringFormat, so the red text lines up with the normal branch. I'll also drop UserPaint, keep the other styles, and fix the summary comment so it no longer claims user painting.

The other handlers still need a check to confirm they don't depend on UserPaint. A test should show the red text starting at the cell's own top, for example Y=40, and staying inside the cell. It should also check that headers still draw through DrawColumnHeader once UserPaint is gone.